The members of the entity-type enum follow no single naming style. Callers write the text entity as both TEXT and Text, and others use PilotLamp, BAR_CHART and LINE_CHART. Every caller, including this font-reading code, should use one consistent naming convention so the types are easy to find and hard to mix up.

This reader looks up the font index through ConfigurationDataBase.Default.GetFontIndex and picks the text encoding through WindOINV3.CDC.Helper.GetEncoding, passing eEntityType.TEXT both times. Elsewhere in the project the same entity is spelled eEntityType.Text. It is unclear whether those two spellings map to the same underlying value, and I need to check that. Once the enum uses one prefixed scheme, every old reference has to move. That includes pilot lamp, the message browser dialog, and chart font options, which use E_PILOTLAMP, E_TEXT, E_BARCHART and E_LINECHART.

I could keep the old names as obsolete aliases, but that would preserve the inconsistency. A hard rename lets the compiler flag every caller I miss. The thing to get right is that E_TEXT has the value GetFontIndex and GetEncoding previously received here. If either method branches on entity type, a shifted value would quietly change the font index or encoding. I should also check whether enum values are persisted anywhere. A test should confirm that reading a text record still gives the same font index, encoding and decoded name as before.